Every order request that puts a number on the wire (price, trigger price, quantity, price offset and trail offset) goes through a helper whose name, 낭냮.낿, says nothing about what it does. That holds for placing, modifying, grouping, trailing and bracket orders. Anyone reading or changing how numbers are turned into request text has to hunt for the behaviour behind that name. I want one clearly named place that all these request builders share for formatting numbers. The strings sent to the server must stay exactly as they are today, so existing orders keep being accepted.

In the bracket modify request, the parent order's price, trigger price and quantity are each formatted by 낭냮.낿, but only when the nullable value HasValue. Each stop-loss and take-profit leg's price offset, price and quantity go through the same helper and are written into a ParamUpdate keyed by the leg index. Legs are numbered from 1, with stop-loss legs first. The same helper shows up in the bracket place request, the plain place and modify requests, the group request and both trailing requests. In two of those, the trail offset gets a prefix from v.낭냻() before the number. Nothing is broken here. The problem is that the helper's name is unclear, and it is the one point that decides how every numeric parameter is serialised.

I will add a single, descriptively named formatter and have every request builder call it. I prefer this to renaming 낭냮.낿 where it stands, because that name sits with unrelated members and a request-specific entry point says what it is for. The call sites stay structurally identical: the HasValue guards, the leg indexing, the prefix added before trail offsets and the reused local in OrderModifyRequest all remain. Only the formatting call changes, which keeps the change easy to review.

The new formatter has to produce exactly what 낭냮.낿 produced for the value types passed in. I need to check that the two match on whole numbers, fractional prices, very small offsets and negative offsets. Other callers of 낭냮.낿 probably exist in further request files, and they need the same switch so formatting does not split across two paths. A test should build each request type with representative values and assert that the parameter strings match the output of the old helper.